Some variable names in the music-select and timing-adjustment scripts are misspelled or misleading, which makes the code harder to read and search. `midlleY` should be `middleY`, and `valieSlider` should be `valueSlider`. The vector passed by reference to the swipe flick check is called `direction`, but it probably holds the swipe's end position rather than a direction, so the name misleads anyone reading the swipe handling. These names should be corrected. Behaviour must not change at all: the config-panel animation, swipe handling and timing slider should work exactly as they do now.

In `SelectMusic`, the config-open routine reads the left arrow button's local y position into a local called `midlleY`. It then passes that value as the "y" target when `iTween.MoveTo` slides `LeftButton` and `RightButton` outward by `moveLength`. The misspelling has no effect on behaviour, but it is the kind of thing that trips up a search for "middle". I will rename it to `middleY` at its declaration and at both uses. The iTween hash keys are string literals ("x", "y", "time" and so on) and do not depend on the variable name, so nothing else is affected.

The per-frame swipe section creates a zeroed `Vector2` named `direction` and passes it by `ref` to `swipe.Flick`, which returns the result string that gets printed and then checked under `isFlickOK`. From how it is used, `Flick` probably writes the end position of the gesture into that vector, not a direction. I still need to confirm this against `Flick` itself before I settle on `endPos`. If it turns out to be a delta, a different name would fit better. Nothing in this block appears to read the vector after the call. The comment about polling `Flick` every frame even while input is blocked stays as it is.

In `TimingButton`, `valieSlider` is a private `Slider` field looked up by `GameObject.Find("ValueSlider")` in `Start`. The plus, minus and slider handlers all use it to keep `TimingManager.timingValue` in sync. I will rename it to `valueSlider` everywhere in that class. The field is private and has no serialization attribute, so Unity does not store it in scene data and the rename cannot break any inspector reference. The "ValueSlider" string used for the lookup is the name of a scene object, and it stays exactly as it is.

All three renames are local to their classes, so the risk is only a missed occurrence, and the compiler will catch that. There is no new logic to test. The main checks are that the project builds cleanly and a quick smoke run behaves as before: the config panel animates the arrow buttons as it does now, swipes still print and act as before, and the timing slider still stays in step with the plus and minus buttons.